QR code generation in the collaborate feature still depends on an old Java-style port of ZXing. The dependency should move to the current .NET ZXing library so that QR codes keep rendering correctly and the outdated package can be dropped from the build.

Today the method encodes the text with com.google.zxing.qrcode.QRCodeWriter. That call returns a ByteMatrix, which I read through get_Renamed(x, y). A value of -1 means a light module and anything else means dark. The results go into a bool[,] sized code.Width by code.Height, indexed [x, y]. To move to the .NET ZXing library, I swap to ZXing.QrCode.QRCodeWriter and ZXing.BarcodeFormat.QR_CODE. There the writer returns a ZXing.Common.BitMatrix, so a set bit is simply dark and I can index code[x, y] directly. I keep the 1×1 requested size and the null hints so the writer still produces the bare module grid instead of a scaled image. The x/y order in the indexer needs care so the matrix isn't transposed.

Other places probably reference the old namespace or package too, such as project references and any other encoders, so those still need a look. A test should encode a known string and check the finder-pattern corners are dark. It should also check that the array dimensions match the expected QR version size without a quiet-zone border.